The schema-upgrade test checks that an old database reaches the current version and keeps its server and mod rows. It does not check that an upgraded mod row gets a usable load order. A regression there would leave mods unordered after upgrading, and nothing would catch it.

The test builds a legacy database and runs the upgrade. It then asserts that PRAGMA user_version equals SchemaUpgrader.CurrentVersion, that the 'Old' server survives with a null WipeDate, that exactly one ServerMods row exists, that AppMeta is empty, and that the Theme setting reads "Dark". The upgrade probably adds or backfills a LoadOrder column on ServerMods. Right now the only check on that table is a row count, so a missing column or a null or zero value would still pass.

I'll add one assertion next to the existing count, using the same ScalarAsync helper, that the single ServerMods row has LoadOrder 1. Because the count above already guarantees one row, the scalar query is unambiguous. The expected value of 1 assumes the backfill numbers mods starting at 1, so I still need to confirm that in the upgrader. Beyond that, no other change is needed.